Every item-editing dialog (line, rectangle, image, label, checkbox, barcode, label-code) copies the same position, size, name, label and value fields between its form and the item, by hand. Any fix to that shared handling has to be made seven times. The field copying should live in one place so the dialogs behave the same way.

In each dialog's save handler, the subclass casts xbase to its own type. It then parses txtX, txtY, txtW and txtH with int.Parse and assigns Name, Label and Value from the text boxes. The code is identical across the line, rectangle, image, label, checkbox, barcode and label-code forms. The barcode and label-code forms also override setXBase and repeat the load side: assigning xbase and filling the controls, which the base class's setXBase already does. The base form is the natural home for both directions, since it owns the txt controls. I'll add a protected saveXBase(XBase) next to the existing setXBase. Each save handler calls it on its typed item and then sets its own extra fields. The two overrides call base.setXBase first.

I'm keeping behaviour as it is. The field order stays the same, and int.Parse still throws FormatException on non-numeric text, leaving the item partly updated. I'll note that on the helper rather than change it here. A test should check that every dialog still round-trips all seven fields and that the subclass-specific fields still land.